The socket/connection enum only knows the six panel sockets by its own names, so the protocol client, gateway and object model can't refer to them by the names they use. Connection records also carry video, contact-ID, config-file and command ports that the enum can't express at all.

Today this enum in Ixdalin.MAP.Communication.Common lists RealTime, UserDB, HistoryDB, LanguageDB, ReportingFormatDB and Discovery, with Discovery at 0x05 and commented as the last entry. Other code refers to these sockets by other names: REALTIME, USER_DATABASE, User, UserDatabase, RealtimeSocket, UserdatabaseSocket and more. Those references can't compile against the enum. Rather than rename the existing members and break current callers, I'll add the other names as aliases pointing at the existing members, so every name maps to the same value. The sibling enums get the same alias treatment (AckTypes ACK/DNAK, ConditionTypes On/Off/Bypass, DatabaseConnectionTypes Denied).

The extra ports get fresh values 0x06 through 0x0A after Discovery. The comment on Discovery says code assumes it is last. Anything that iterates up to Discovery or sizes arrays from the enum probably needs a look, and I'll note that the protocol client opens none of the new ports. Aliases also make Enum.GetName and ToString ambiguous, so anything that parses or prints these names needs checking. A test should pin that each alias equals its base member and that Video through Command keep 0x06 to 0x0A.